A default written with NOT, such as `b : BOOL := NOT TRUE`, reaches the host with the operand's bytes rather than the negated value. So `NOT TRUE` arrives as TRUE. The default the host receives should be the logical negation of the operand, so `NOT TRUE` arrives as FALSE.

In `To`, the branch for `NotExpression` returns whatever the first child converts to. The NOT is simply dropped. Booleans are encoded with `BitConverter.GetBytes` as a 4-byte 1 or 0, so `NOT TRUE` yields the bytes of 1. I'll keep the recursive conversion of the operand. When it produces bytes, I read them back as an Int32 and emit 1 if the value is zero, otherwise 0. This matches the Boolean encoding and treats any nonzero operand as true. When the operand is null (invalid or missing child), the result must stay null, not a fabricated value, so I use a pattern match on the recursive result.

There is an edge case: a numeric operand of fewer than four bytes. `ToInt32` would probably throw on it. That case likely only arises for BOOL defaults, but it is worth a look. The test should add a block with `b : BOOL := NOT TRUE` and assert that the received default equals `BitConverter.GetBytes(0)`. It should also check that the declaration is reported as an error.